The clearance-mode drop-down is filled from the FDWMode or FDWMode_noDestBecaon enum in several places, one for each mode (TAC, Beacon, MUTCD, RRFB, test) and across several forms. Each place builds the list items in its own shape with its own member names. So whether the box shows the mode name and returns the right numeric value depends on which code path filled it. Every path should produce the same kind of item: the enum's integer value plus its name. Then the box displays and selects clearance modes the same way in every mode and every form.

In this file, a switch on the APS mode number covers cases 4, 3, 1, 2 and 5. Each case hides or greys the mode-specific controls and rebinds comboBoxClearanceMode.DataSource. Cases 4 and 3 use the values of FDWMode_noDestBecaon, and cases 1, 2 and 5 use FDWMode. Each case then calls ApplyConfiguration_(settings) and records prevapsmode. The comment says mode 0 keeps whatever list was bound before. Every list item here is built as `new b<int, string>((int)p, p.ToString())`. What `b` is exactly is unclear from its name, beyond being a two-argument generic holder of the int value and the name.

The sibling code that fills the same combo box does not agree with this. One form projects to `{ Value, Description }`, another to `{ Value, Text }`, and the reset code to `{ acr, val }`. The combo resolves its display and value members by property name. It cannot show the mode name and give back the integer in a consistent way while the item shape changes with the path that last set DataSource. A mode switch in one form can also leave items whose members don't match what another form expects.

I'll make every one of these projections the same anonymous shape, `{ Key = (int)p, Value = p.ToString() }`, and do it in every file at once. In this file that means all five cases. I'm choosing an anonymous type over keeping `b<int,string>` and copying it everywhere for three reasons. The other call sites already use anonymous projections. The reset code's comment already describes the item as an int plus a name. Also, anonymous types with the same property names, types and order in the same assembly unify into one type, so every path really produces identical items. Nothing in the binding needs a named type.

The change only works if the combo's DisplayMember and ValueMember name "Value" and "Key". They are probably set in the designer or in the constructor, and I still need to check that and update them if they point at Description, Text, acr or val. I also need to search for code that casts SelectedItem to `b<int,string>` or reads one of the old property names by reflection or through `dynamic`. Such code would compile or run against the old shape and break quietly. If `b` has no other users afterwards, it could go, but that depends on the rest of the project.

The order of operations stays as it is: DataSource is rebound before ApplyConfiguration_ runs, so the loaded clearance value is picked from the list that matches the mode. Rebinding resets the selection, so ApplyConfiguration_ still has to run after it, and I'm not moving it. Mode 0 and unmatched modes still skip the rebind. They keep whatever list was bound before, and that list now has the same shape anyway. The two enums differ in their members, so the values available differ between TAC or Beacon and the others, but the item shape does not.

A test should switch through each mode in turn, in both directions. For each one it should check the item count against the matching enum, the displayed text against each enum name, and SelectedValue against the integer from the loaded configuration. Going from TAC to MUTCD and back is the interesting case, because it swaps the enum while the selection must still resolve correctly.